The log viewer's auto-refresh has no test coverage. Toggling refresh off should show the button as "Start Refresh" and the status as "Log File Refresh Stopped!", and toggling it back on should re-enable the timer. A test should lock this in so the toggle stays correct.

The ServiceManagementTests log-viewer test opens the view and triggers PictureBox1_Click through reflection. It waits until RichTextBox1 shows the appended "second line", then moves on to Button4 and the log file deletion. Nothing exercises the StopRefresh button. I want to cover its stop-and-resume toggle while the view is still open, right after the content check and before the window-level cleanup. That way LogTimer is known to be running, because it just picked up the new line.

The test clicks StopRefresh once. It then asserts in a single Assert.Equal that the button text reads "Start Refresh" and txtTimeUntilRefresh reads "Log File Refresh Stopped!". Next it clicks again and asserts LogTimer.Enabled is true. I check the timer's Enabled state directly rather than waiting for another refresh, which would be timing-dependent. This assumes StopRefresh, LogTimer and txtTimeUntilRefresh are reachable from the test. That access, and the exact handler strings, still need a look in the view's code.